The goods-receipt form (fWareneingang) still has leftovers that make it hard to read and maintain. Its load handler is named as if it belonged to the configuration form. The stock-overview code uses throwaway local names like "go" and "go1" that say nothing about what they hold. The quantity-suggestion call assigns a service result to a local that is never read. I want the form cleaned up so the names match the form and the data they hold, and the unused local is gone. Behaviour must stay exactly the same.

The form's designer setup ends by wiring the Load event to a handler called fConfig_Load, and the handler itself carries that name. It sets the form caption to PocketStandardTechnikText.Wareneingang and fills labels such as laArtikel from ACSText. So it is plainly the load routine of fWareneingang. The fConfig name probably survives from a copied form and misleads anyone searching for the config form's load logic. I'll rename it to fWareneingang_Load, following the usual Form_Load naming. The handler is private and attached only in InitializeComponent, so the event subscription and the method declaration are the two places to touch. I still need to search the project for any other reference to fConfig_Load inside this class before I'm sure.

In the method that proposes a total quantity, the code calls LagerProxy.Try with a lambda around GetPDAGesamtMengeVorschlag and stores the return in a local LS.ServiceResult oServiceResult. Nothing after that reads it. Menge comes back through the out parameter, and MengeSpecified is declared just before the call. I'll keep the call and drop the assignment, so only the unused local goes. The proxy call, its arguments and the out parameters don't change, so the suggested quantity behaves as before. Dropping the declaration also avoids confusion with a same-named oServiceResult used elsewhere in the file.

The stock-info block builds a List<DSLagermenge> from the ArtSNBestand results in two passes. The first pass covers stock with no Stellplatz, grouped per depot with an empty Stplid and a "D:"-prefixed depot code. The second covers stock on a bin, grouped by depot and Stplid. A single variable called "go" holds either the found or the new entry, and its Menge accumulates bestand.Bestand. A later loop variable "go1" walks the list to build the comma-separated "Kode=Menge" text in edStellplatzinfo. The names give no hint that these are stock aggregates. I'll rename the accumulator to oLagermenge, matching the o-prefix convention already used for oStellplatzHelper, oServiceResult and oStellplatzWE. The loop variable becomes oEintrag, so it reads differently from the accumulator.

I considered folding the two aggregation loops into a single LINQ GroupBy, since the structure invites it. I'm not doing that here. The two passes build Kode differently ("D:" plus depot code versus the bin code), and the list order decides the order of the output text. A regrouping could shift that order and turn a rename into a behaviour change. A pure rename keeps the lookups, the FirstOrDefault conditions and the string formatting identical.

Edge cases are mostly about not changing anything. The list must still get one entry per depot for loose stock and one per depot/bin pair. When edStellplatzinfo is empty the first entry must still be written without a leading comma. If the lagermenge query's result is not OK, or bestaende is null, the field must stay untouched. Renaming the accumulator shouldn't clash with any other identifier in that method, but I'll confirm nothing else there is already called oLagermenge or oEintrag.

Testing is mostly a compile check plus a manual run on the device. Opening the goods-receipt form should still show the localized caption and labels, which proves the renamed Load handler is still wired. Picking an article with stock spread across loose depot stock and several bins should produce the same Stellplatzinfo text as before, in the same order. The quantity proposal should still fill in Menge.